In the system settings push-notification screen, calls to `lib.clsCommon.ToBoolean` go through a short, relative `lib` name. The same helper is used this way across many forms. The common helpers should be reached by a name that resolves to one place only, so the code builds cleanly and can't silently bind to the wrong `lib`.

Right now this form counts selected rows, and decides which users get a push notification, by passing each row's "Select" value through `lib.clsCommon.ToBoolean`. Inside `namespace Ingress.systemsetting`, the bare `lib` has to be resolved by the compiler. If another `lib` namespace or type is reachable from here, the call is ambiguous or binds somewhere unintended. I'm qualifying every `clsCommon` call as `AppLib.lib.clsCommon`, which matches how `AppLib.IngressLib.SystemSettings` is already referenced elsewhere. I'm not adding a using alias, because a file-level alias would hide the same problem again. The behaviour of `ToBoolean` and the counting logic stay exactly as they are.

`lib.clsFuncs.InsertSystemEventAlarmPushNotification` keeps its short form, since only the `clsCommon` calls are being pinned here. Whether `clsFuncs` also needs qualifying still needs a look. The other forms that call `clsCommon.ToInt` and `ToBoolean` get the same edit. A check should confirm that the select-all count and the set of notified users are unchanged for rows with true, false and empty "Select" values.